In the measurement copy code, the local variables that hold the monitor enables fetched from the source measurement have unclear names such as `xunit_ah_en`. Worse, `xunit_tm1_en` is reused to hold the TM2 enable, so anyone reading the TM2 check has to notice that the TM1-named variable now refers to something else. Please rename these locals so that their names say they are the source measurement's enables and say which monitor they belong to. Behaviour must stay exactly the same: messages, clearing of rejected enables, and the order of the base copy.

In this part of the copy logic, the code first looks at the measurement flags. For a high monitor measurement it fetches the moving AH and DH enables from `sourceMeas` through `CLDualMonitorHandler`. If both are non-null, it asks a `CLControlDualMonitorCommand` whether the high monitor may be set to the OR of the two. If that is refused, it shows `command.Message` and sets both enables' `B` to false. The low monitor does the same with AL and DL and `SetLowMonitor`. For a single measurement with a non-null `sourceMeas`, one `CLControlSingleMonitorCommand` checks TM1 and then TM2, and clears whichever enable it rejects. The comment at the end says the base copy runs last so that it picks up these adjusted values.

The logic is fine. The problem is readability. The locals are named `xunit_ah_en`, `xunit_dh_en`, `xunit_al_en`, `xunit_dl_en` and `xunit_tm1_en`. What the "xunit" prefix means here is unclear, and nothing in the names says these objects belong to the source measurement. That matters, because the code writes `B = false` on them deliberately, so that the later base copy does not carry the enable across. The name should make it plain that we are changing the source's values. The TM case is the most misleading. After the TM1 check, `xunit_tm1_en` is reassigned to `GetMoving_TM2_Enable(sourceMeas)`, and from then on a variable named for TM1 holds the TM2 enable.

I will rename these locals to `sourceAhEnable`, `sourceDhEnable`, `sourceAlEnable` and `sourceDlEnable`. For the single-monitor case I will use one neutral name, `sourceTmEnable`, that fits both the TM1 and TM2 values. I did think about splitting it into two variables, one for TM1 and one for TM2, which would also be clear. But reusing one slot is how the code already works, and a name without a number removes the confusion with less change to the shape of the code. The change stays a pure rename, which is easy to review. I am not touching the control flow, the comments, or the `== false` comparisons. Restyling those would mix a behaviour-neutral rename with other edits.

I need to confirm that every use is renamed consistently. That covers the null checks, the arguments to `SetHighMonitor`, `SetLowMonitor`, `SetTM1Monitor` and `SetTM2Monitor`, and the assignments to `B`. A stale old name would not compile, so the compiler will catch any I miss. I also need to make sure the new names do not clash with any other local or member in the enclosing method. The variables sit in separate `if` scopes, so the high and low blocks can each keep their own `command` without conflict, as they do now.

Nothing else should need to change. The renamed variables are locals, so no callers or other files depend on them. The edge cases behave exactly as before. If either dual enable is null, the dual check is skipped. If the TM1 enable is null, its check is skipped, but TM2 is still fetched and checked. A rejection clears only the enables tied to that command call.

Since behaviour is meant to be identical, tests should pin down what the renaming could accidentally break. When `SetHighMonitor` or `SetLowMonitor` refuses, both matching source enables must end up false and the message must be shown. When TM1 is rejected and TM2 is accepted, only the TM1 enable is cleared. When TM2 is rejected, only the TM2 enable is cleared. Null enables must still skip the check without errors. Existing tests covering this copy path, if any, should pass unchanged.